The alert-history screen no longer builds. The alert type enum in the shared model was renamed to upper-case names, and this menu still refers to the old system alert member. The system-alerts filter must compile again and keep listing system alerts, both in the paged view and in the larger fetch.

The menu code has two places that run when the selected item's value is -1. Both call DAO.AlertDao.select with Model.SolarType.AlertType.System, device id 0, and a one-day window starting at beginTime. The first passes PageIndex and PageSize for the paged grid. The second passes page 1 with a size of 1000 and returns the parsed table. The enum now has upper-case members such as SYSTEM, DEVICE, SIGNAL02, SIGNAL03 and SIGNAL04, the same names other code is moving to. So System no longer exists.

The fix is to switch both calls to AlertType.SYSTEM. I keep the rest of each call unchanged and do not add an alias or a cast, so every caller uses the same naming. The other selections in this file probably build their filter differently, but their enum references still need a check. A test should pin that choosing the system entry returns only alerts of type SYSTEM for that day, in the paged view and in the bulk fetch.